The self-test code names its per-scenario state structs with meaningless short identifiers such as `abd` and `acn`. That makes it hard to tell which test owns which struct, or what the struct holds. The wish is for the wishbone/finder utility test state and the crossbow test's failure tally to carry names that say which test they belong to and what role they play. Behaviour should not change.

In this partial class, `BeaconTick` takes a `ref abd` that holds only the `SE_Finder` for the wishbone check. The `gln` assertion helper takes a `ref acn`, whose single `bad` field counts failed crossbow checks. The `acn` struct is declared in another part of `SelfTest`. Both names are opaque, and the struct list around them uses the same kind of names, so reading a signature says nothing about which scenario it serves. Sibling parts of the class are already moving to a `<Test><Id>Tally` / `<Test><Id>Scope` convention, for example `MastRecipe1021Tally` and `CrossbowAffixes535Scope`. I follow that convention: `abd` becomes `Utility1113Scope`, because it carries state rather than a count, and `acn` becomes `Xbow1024Tally`, because it is only a bad counter.

This is a pure rename, so every reference has to move together. That means the declaration here, the `BeaconTick` and `gln` signatures, the `new abd { se = se }` in the finder test, and the `default(acn)` declaration in the crossbow step. I still need to check whether anything else refers to these types. The fields and logic stay identical, so the test is simply that the project compiles and the self-test output is the same as before.